When this UserPanel operation fails with any error other than a LogisticException, the page shows the user nothing, so the failure goes unnoticed. The user should see a general system error message instead. Also, if rolling back the transaction fails, that failure should be traced rather than silently ignored.

Right now the handler has two catches. A LogisticException is added to _UID02137AV.Exceptions, traced, and the transaction is rolled back. Any other Exception is only traced through ZZTrace.Error before the rollback, so the page has nothing in Exceptions and the user gets no feedback. The comment says this plainly. On top of that, the rollback in the general catch has an empty catch(Exception), so a rollback failure disappears without a trace.

I'll keep the raw exception out of the page and add a generic LogisticException("UID02137A", "SystemError", "") to Exceptions, which is the path the page already reads from. The real details still go to the trace. Page code probably resolves "SystemError" to a message, and that mapping still needs a check. I'll also name the rollback exception and trace it, and reword the comment to describe the new behaviour. A test should throw a non-Logistic exception and check that Exceptions holds exactly one SystemError entry. It should also check that a failing RollBack gets traced and not rethrown.